When an item update fails partway (for example, because the database call throws), the item stays reserved under the current user. Nobody else can work on that item until someone clears the reservation by hand. This applies to every helper in this class that reserves an item, updates it, and then releases it. That covers return items, forward items, return reasons, manual return routing numbers, and marking or unmarking items for return. The reservation should always be released once the operation ends, whether the update succeeds or throws. The original exception should still reach the caller.

Each of these static helpers follows the same pattern. It builds an ItemIdentifier, calls X9Reserve.ReserveItem on the connection, calls X9Update.UpdateItem, and then calls X9Reserve.ReleaseItem. The release is simply the next statement after the update. If UpdateItem throws, for instance on a SQL error, a constraint violation or a timeout, control never reaches ReleaseItem. The reservation stays in place, and other users are locked out of the item.

MarkItemForReturn and the unmark method have the same gap with one extra step. After the update they write an audit message through l.LogItemInformationMessage, and both the update and the log call come before the release. If the update succeeds but logging throws, the item still stays reserved. In those two methods I want both the update and the log call covered by the release guarantee.

I will wrap the update, plus the log call where there is one, in try/finally, and put ReleaseItem in the finally block. I am choosing try/finally over try/catch because I don't want to swallow or rewrap the exception; callers should see exactly what they see today. A disposable reservation guard used with `using` would be tidier. However, it would mean adding a new type, and the call sites reserve and release through static methods, so a local try/finally is the smallest change.

Reserve stays outside the try on purpose. In the unconditional methods, if ReserveItem itself throws, we don't hold anything we need to release. In the two mark/unmark methods, the try only runs inside the branch where ReserveItem returned true. The else branch, which warns and returns false, never took a reservation and must not release. The existing comment says ReleaseItem releases all of this user's reservations, not just iid. Running it in a finally therefore has the same wide effect as the current success path; it does not add a new one. I will keep that comment with the moved call. One edge case remains: if ReleaseItem throws inside the finally, that exception replaces the original update exception. I accept this, because the release has to be attempted, and the behaviour matches what happens on the success path today.

Nothing else in this class needs to change shape. Method signatures, return values and the success-path order of update, log and release all stay the same. It is still worth checking other places in the project that use the same reserve/update/release pattern, because they probably have the same problem. I am not changing them here.

A test should make UpdateItem throw for a reserved item and then check two things: the exception reaches the caller, and the item is no longer reserved afterwards. For MarkItemForReturn and its unmark counterpart, a second case should make the reservation fail. That case should confirm that ReleaseItem is never called and that the method returns false. A success-path test should confirm the audit message is still written before the reservation is released.